When the free trial has run out, the live data screen keeps showing values for every selected PID, the same as for someone still inside the trial. Rows that have a real PID selected should be hidden once the trial is over. When the user watches a rewarded video that extends the trial, the rows that are already on screen should reappear immediately, without reopening the page. The row's empty placeholder selection should never be hidden.

Today `LiveDataPIDModel` holds a `SelectedPID` (defaulting to `PID.Empty`), the shared standard PID list, and raises `PropertyChanged`. It has no idea whether its row should be shown. It also has no way to reach the other live instances. The trial state lives in `SharedSettings.Current`, and the rewarded-ad flow that changes it runs elsewhere, probably in the rewarded video page's reward handler. That flow needs one call that updates every model currently bound to the UI.

I'll add a bindable `ShouldHide` property with a private setter that raises `PropertyChanged`, so the view can bind visibility to it, likely through the new negating converter. Each constructor registers the instance in a static list of `WeakReference<LiveDataPIDModel>`. A static `SetShouldHideForSelectedPids` reads the trial state once and sets `ShouldHide` on every model that is still alive. A static event that models subscribe to would keep them rooted. Making each page recompute the flag would spread the trial logic around. Weak references let pages drop their models normally. The list is locked because the reward callback may not arrive on the UI thread. A model whose `SelectedPID` is `PID.Empty` always gets false.

Callers still need a look. The reward handler must call the refresh after updating the settings, and the live data page should probably call it on appearing. A test should select a non-empty PID, run the refresh while the trial is over and expect `ShouldHide` to be true. After the reward it should expect false.